The trade window classes have numbered names like OpenShareTradeWindow3 and OpenShareMarginTradeWindow2. Those names say nothing about which dialog a class is, and they don't match the ViewName attributes such as "EditOpenShareTrade". Rename these classes so each one says what it does, to make them easier to find and maintain.

The window class here carries [ViewName("EditOpenShareTrade")] but is called OpenShareTradeWindow3. Its siblings follow the same pattern: OpenShareTradeWindow2 is "NewReinvestment" and OpenFuturesTradeWindow2 is "NewOpenFuturesTrade". The numeric suffixes probably trace back to nothing meaningful, and they hide whether a class is the edit dialog or the new-trade dialog. I'll name each class after its ViewName, so this one becomes EditOpenShareTradeWindow. The ViewName strings stay as they are, so anything that looks views up by name should be unaffected.

The class is sealed partial, so the XAML side almost certainly declares x:Class with the old name. That has to change with the code-behind, or the generated partial won't merge. The constructor gets the new name too. Every construction site needs updating: TradeWindowHelper, ViewModelBase, and the save-and-clone paths that create new instances of their own window. I still need to check for other string or reflection references to the old names. A build plus opening each dialog once covers it, and the behaviour itself doesn't change.